Running the Bookings and Cancellations report twice on the same instance gives a different result the second time. The output starts lower on the sheet, and the bookings totals include the previous run's cancellation totals. Every call should produce the same report from a clean start.

Each call builds a fresh sheet with new ClosedXML("Bookings And Cancellations"). It does not reset mRow, though, so a second call begins writing wherever the last one stopped. The running totals (mTotGuestBal, mTotCompanyBal, mTotAccVal, mTotConfVal, mTotExtrasVal) are only zeroed between the bookings and cancellations blocks. Because of that, the cancellation figures from the last call are still in place when the next bookings block starts adding. The instance carries state that the call treats as per-run.

The cure is to reset mRow to 0 and zero all five totals right after the sheet is created, before printBookingsHeaderInfo runs. I could build a new report object instead, but callers reuse instances, and the sibling reports are getting the same per-call reset, so I'll keep it consistent. The field comments need updating too. A test should call the report twice on one instance with the same dates and filter, and check that the header row and the bookings totals match the first run.